Creating a profile from the drawing's profile menu (on a manhole, say) makes a profile, but the profiles panel cannot treat it as valid. The data set type defines no stationing for profiles, so the profile viewer's property grid and the profile builders have nothing to read for each profiled element's station, whether computed or user-defined. The profile should carry its stationing as a collection of element ID, user-defined flag, and a length-typed station in feet. The panel should then accept a newly made profile, and the viewer and builders should work on it.

Where this data set type is set up, the code adds stored queries such as the HMIIdahoControl then- and else-action element ID views, and then EngineDataLoadQueries. It gives the Profile modeling element type no stationing collection. So the profile viewer's property grid and the profile builders (the comment refers to them as 202 and 154) find no stationing to read. I plan to add a "StationingData" collection field type on ModelingElementType.Profile, placed just before the engine data load queries, with three member fields. StationingData_ElementID is an integer. StationingData_UserDefinedStation is a boolean. StationingData_Station is a real stored in UnitConversionManager.UnitIndex.Feet, using the "length" numeric formatter so it displays and converts like other lengths. I am also importing Syrofen.Support.Units for the unit index.

Profiles are stored with the selection sets, so the collection cannot resolve to an HMIProfile table. Several things have to change alongside this. The DAO's base table switch needs Profile to map to HMISelectionSet and SelectionSetID. The Sqlite foreign-key lookup needs Profile to return "SelectionSetID". In the schema-update naming, the check currently compares SelectionSet with itself. It should compare against Profile so the collection table gets the HMISelectionSet_ prefix. Without that fix the table would be named HMIProfile_StationingData and would not line up with the other profile storage.

There is a related problem in the node-profile path ordering. The trace gives the outfall first, then the nodes and links from the far end upward. After an outfall the next pick should therefore be a conduit, so toConduit must become false. A test should do the following:
- Run the UI's ProfileNode command and check that the even positions of the path are the manholes in order.
- Run the drawing's profile action and check that the second profile has seven entries, ending with the last manhole.
- Check that the profiles panel model, positioned on that profile, returns null from IsValid, which means its stationing is read.